The app's startup flow has fallen out of step with the shared auth contracts and the auth API, so the bootstrap view model no longer compiles. Some account-status values it checks no longer exist under those names, guest login now expects a cancellation token, and a Windows-only using breaks the Android and iOS builds. Startup must build on every target again and still route users correctly. That means unverified accounts go to email verification, and failed or offline refreshes fall back to guest login.

Right now the bootstrap tries a refresh when a refresh token exists and skips the online branch only when the status is `AccountStatus.NetworkError`. It sends email-unverified users to /EmailVerifyPage by matching `AccountStatus.EmailUnverified`. As I understand `AuthSessionManager`, a network error comes back as `Unauthorized`. So the skip check has to test `Unauthorized`, and the unverified case has to match `Pending`. The outcome stays as before: a rejected token and a lost connection both fall through to guest login. An `Anonymous` result still takes the snapshot path, and `Verified` routing is untouched. I'm keeping the comment above that check accurate, because anyone reading it otherwise would think network errors are handled separately. The `Windows.ApplicationModel` using is only valid on Windows, so I'm wrapping it in `#if WINDOWS`. I'm not deleting it, since Windows code may still need it.

`GuestLoginAsync` now takes a token, and I'll pass the bootstrap's own `ct` so that cancelling startup also cancels the guest call. The other guest-login callers (register and login) have no token in scope, so they pass `CancellationToken.None`, as do the change and forgot password calls. They also need updates for the renamed Google status values and the new `SetTokens` parameters. Tests should check three things: a refresh returning `Unauthorized` ends in the guest-login path, `Pending` routes to /EmailVerifyPage, and the project builds for the non-Windows targets.